Module filtering is wrong: filtering on module "a" also picks up files under "ab/...", and their paths are then stripped incorrectly. Also, tagging a commit name that does not exist fails with an unclear error. Filtering should match only the module's own directory, and tagging a missing commit should fail clearly.

In both places that filter paths by module, the check is path.StartsWith(module). There is no separator check, so module "a" also accepts "ab/x". The code then cuts the prefix off with Substring and assumes a separator follows it. For a sibling like "ab/x" that gives a broken relative path in the output. The smallest fix is to test against module + "/". That way only files inside the module directory pass, and the Substring assumption holds. I also update the comment that describes this. Open questions: a module given with a trailing slash would no longer match, and a path equal to the module name itself is now skipped. I still need to check how callers pass module.

In MaakTag, GeefCommitByName probably returns null for an unknown name. The null then reaches SetObjectId and fails somewhere deep inside. I throw an ArgumentException that names commitname so the caller gets a clear message. Tests should check that "a" excludes "ab/x" but includes "a/x" in both listing paths, and that tagging an unknown commit throws ArgumentException.